Several items come out of migration wrong or half-done. A mail's two copy recipients may not survive as two separate addresses. An all-day appointment loses its all-day flag. An appointment that recurs every 12 months on the nth weekday becomes single copies instead of a relative-yearly series. Copies of multi-year series may lose their importance. A contact-group member whose contact has a mail address but no IM address gets no address. A mail that cannot be written to the temporary folder is still reported as saved. Each of these should migrate faithfully, or fail honestly, so archives match the source.

The appointment path has two clear faults. The all-day flag is copied only in the else branch of recurrencePatternSet. That flag is true for every non-recurring item and for every recurring one whose pattern reads cleanly, so IsAllDayEvent is set only when reading the pattern throws. I am lifting the check out so that AllDayEvent is copied whenever it is set on the source. For rdoRecursYearNth, the interval is counted in months but is compared against 1. That means a plain once-a-year pattern, interval 12, falls into createcreateCustomYearlyNthAppointment instead of becoming a RelativeYearlyPattern. The threshold should be 12. Only intervals over a year need the copy loop, because RelativeYearlyPattern has no interval.

Several fallback paths call Save and then Move, and they throw away what Move returns. In the EWS API Move hands back the item in its new folder, so the local reference keeps pointing at the copy left behind. Anything applied afterwards, attachments and possibly further saves, goes to the wrong object. I am assigning the result back, both for appointments and in the same pattern for contacts. I suspect this is also why copies of multi-year series can lose their importance, but that still needs a look in the copy-loop code before I rely on it.

The contact-group lookup indexes dt.ImAddresses[ImAddressKey.ImAddress1] and the EmailAddresses entries directly. A contact with no IM address lacks the key, so the indexer probably throws before the email entries are ever reached. Switching to TryGetValue keeps the order, IM addresses first and then email, with the first non-null result winning, while skipping entries the contact lacks. The mail path has two related issues. The inline-image check uses a substring test, so "PEG" matches "JPEG". Splitting the configured list on commas and comparing exactly fixes that. Separately, when the message cannot be written to the temporary folder, chilkatEmail is still the empty object created earlier, and I need saveEmail to return false instead of saving it. The copy-recipient problem is probably in code outside the writer files I have listed, and it needs checking there.

I am not rewriting the recurrence handling as a whole. The existing split between native patterns and the copy loop is sound. The bugs are in the bounds and the branches, and narrow corrections keep the other recurrence types stable.

On edge cases, an interval of exactly 12 must map to RelativeYearly while 24 goes to the copy loop. An all-day item that also recurs must keep the flag. A contact with only IM addresses must still resolve through them first.

The tests should pin each of these down. I will extend the inbox check so the budget mail carries both priya.natarajan and tom.becker addresses. One test drives saveCalendar with RDO items through a PST store. It should confirm the yearly interval-2 series yields starts in 2010 and 2012 with Normal importance, the 24-month series keeps High importance on both copies, the 12-month series shows "Recurrence: RelativeYearly", and the all-day item shows "IsAllDayEvent: True". A second test checks that a group member resolves to "Ben Kowalski <ben.kowalski@example.com>". A third passes a missing temporary folder to saveEmail and expects false, with no .eml in the target folder.